The instance loader and the taxonomy link processors report every message, warning, error and fatal error with a bare integer such as 16445, 12302 or 4113. Nothing at the call site says what a number means. A reader has to look it up elsewhere, and a mistyped code would compile without complaint and report the wrong problem. I want every one of these codes referred to by a descriptive name across these processors, while each report keeps exactly the same numeric code, inserts and behaviour as today. Existing message lookups and anyone matching on codes must see no difference.

Today each diagnostic in the instance processor is raised with a literal code. Fatal conditions go through xbrlHelper.throwFatalError with values in the 16386–16448 range. Non-fatal problems go through XBRLErrorHandlerUtil.error with 12294–12302. The counter-arc warning uses 8195, and progress messages use 4102–4114. The taxonomy processors repeat several of the same literals: 16405, 16425, 16406, 16407, 8195, 4113 and 12293. The bands probably encode severity, since they sit just above 4096, 8192, 12288 and 16384. That pattern is invisible unless you already know it, and the same number typed in several files is easy to get subtly wrong.

I will use named constants on XBRLProcessorException, each carrying the same integer as before. The exception type is what consumes the code, so its class is the natural home. The severity prefix in each name (MESSAGE_, WARNING_, ERROR_, FATAL_ERROR_) makes the band explicit, for example FATAL_ERROR_DOCUMENT_IS_NOT_INSTANCE, ERROR_XLINK_ERROR, WARNING_NO_COUNTER_ARC and MESSAGE_APPEND_RESOURCE. I also considered an enum, or separate throw helpers per severity. Either would change the signatures of throwFatalError and the XBRLProcessorException constructor, which both take an int now, and would ripple into every caller and any resource lookup keyed by number. Constants give readability without any change to behaviour or signatures.

This has to be a pure rename. The inserts arrays and the objects passed alongside each code stay exactly as they are, and so does the control flow. That includes the second not-an-instance check, which passes null rather than the document. It also includes the precision check, which raises FATAL_ERROR_PRECISION_MUST_BE_POSITIVE_INTEGER from both the prec < 1 branch and the FormatException catch. The sites that share a code need one constant reused, not near-duplicates. 16420 appears four times across createUnit, createOperator and the operand helper, and should always be FATAL_ERROR_INVALID_UNIT_FORMAT. 16425 appears here and in each taxonomy processor, and should always be FATAL_ERROR_UNKNOWN_ARCROLE.

Naming is where care matters. Each name should describe the condition the code is actually raised for, judged from its inserts and surrounding check. Examples are FATAL_ERROR_NO_CWA_ATTRIBUTE_IN_NUMERIC_CONTEXT for an empty cwa, and FATAL_ERROR_CWA_MUST_BE_TRUE_OR_FALSE for an unrecognised spelling. One site, 12300, is raised when itemSet already contains the qualified name. Its name should match whatever the code's message text says, and I will check the text rather than guess. Where a number's meaning is unclear from the call site, the resource text is the authority.

Other files must change consistently. These are the label, definition and calculation link processors, and probably any other caller of throwFatalError or the XBRLProcessorException constructor with a literal. The exception class needs the constant declarations. They should be const int, or public static readonly, so they stay usable anywhere a literal was. Every value should be checked against the resource table that maps codes to text. After that I should search the project for remaining bare codes in these ranges, so the conversion is complete rather than partial.

A test should pin each constant to its historical integer, so that nobody can later renumber one without noticing. It should also confirm that the message or resource lookup still resolves for every declared constant. For behaviour, a few representative inputs should raise the same code and inserts as before. Good choices are an instance whose document element is wrong, a schemaLocation with an odd token count, a numeric context with precision 0 or a non-integer, and an unknown operator name.